After the game ends, RandomPick's Update loop throws a MissingReferenceException (NullReferenceException) every frame. The game-over cleanup has destroyed the spawned event clones, but the row flags are still set. The game should reach game over and go back to the start screen with no errors logged. The score should still show, and no event row should start spawning again.

In Update, each of the three rows checks Event_Picked_Rang_N together with CurrentEvent_Rang_N_Clone.activeSelf == false to decide when to start Destroy_Event_Rang_N. The comment argues that the clone is always non-null while the flag is true, because both are set in the same step. That stops holding once Destroy_Game_Over destroys the clone: the flag stays true, and Unity's overloaded equality makes the destroyed object compare equal to null. Reading activeSelf on it throws. The same pattern is repeated for Rang_1, Rang_2 and Rang_3, so all three need the same fix.

I will add a null check on the clone before activeSelf in each condition. When the clone is gone, the Destroy coroutine simply does not start, and the row stays idle, which is what game over wants. I prefer this to clearing the flags inside Destroy_Game_Over. A reset there would probably let the pick branch fire again and spawn new events after game over. It would also spread the fix across methods whose ordering still needs a look. I will update the comment to explain when the clone reads as null. The game-over test should assert that the error log stays empty and that Score is still shown after the game-over wait.